The leave request form shows the employee description before the employee has loaded, and while its snapshot is still null, building the "Surname Name (Code)" text fails. The form should show an empty description until the employee is available, not throw.

GetErgazomenosDescription is an extension on IProsopo. It reads Kodikos, Eponimo and Onoma right away. It returns "Eponimo Onoma" when the code is blank or whitespace, and "Eponimo Onoma (Kodikos)" otherwise. Because it is an extension method, calling it on a null reference still enters the method, and the first access to prosopo.Kodikos then throws a null reference exception. The leave request form calls it on a snapshot that can still be null before loading finishes, so the crash happens during rendering.

I could guard every call site in the form, but the helper is the shared point, and an empty string is a sensible description for a missing person. So I return "" when prosopo is null and update the doc comment to say so. The existing output stays the same for non-null input. A test should check that null gives "", and that the format is unchanged with and without a code.